In the e-mail filing code, database connections can stay open after use. This happens when looking up the clerk for the Exchange user fails with an exception, and after the responsibles query has been filled. Open connections pile up, and later database work on the same business object may find its connection busy. Every path should give the connection back once it is done with it.

The clerk-identifier lookup gets a connection from DatabaseStore.GetInstance().GetConnection() inside the try block and declares it there, so the catch block cannot see it. When the stored procedure call throws, the code only logs "Retrieving the Exchangeuser failed" and moves on, and the connection stays open. I move the declaration above the try, initialise it to null, and close it in the catch with a null-conditional call, because the exception may be thrown before the connection was obtained. I still need to check whether the success path already closes it. The same connection problem exists in other parts of this code and gets the same treatment there.

The responsibles query fills respCol through a SqlDataAdapter on cmdRespFind. The adapter probably leaves the connection open if it was already open when it got it. So after the fill I close cmdRespFind.Connection directly. A using block around the connection would be neater, but it would change the structure more than this needs. A test should open a filed mail and then show it a second time through the same business object. That pins down that the connection is free again.